Failures are reported as success. When ProcessRKI reaches its end without an earlier return, for example when given something that is not a SOAP request, it still returns true. Several operations also fail without recording why. Callers need an accurate result and a readable error message.

ProcessRKI writes the post data to the request stream, flushes it, and reads the response, but its final fall-through path returns true. Any case that doesn't hit an earlier return, which probably includes malformed input or a caught error, tells the caller it succeeded. That fall-through should return false, so only the explicit success paths report true. The StreamWriter on the request stream is flushed but never closed. I'll close it before calling GetResponse so the request body is complete. Wrapping it in a using block would work too, but an explicit close keeps the existing structure intact.

Elsewhere, three catch blocks set ret to RETURN_CODE.FAILED and drop the exception. I'll have each one put "ERROR :" plus the exception message into responselog, so the caller can see why the call failed. The return codes themselves stay as they are.

A test should assert that ProcessRKI(true, "not a SOAP request", ref answer) returns false, next to the existing valid device group list request that still succeeds.